The SAT web-service request forms refer to the configuration's download-type and monitor-type values by inconsistent names. These need to line up with the values the general configuration type now defines, so the forms build again. The automatic download-and-import mode must keep working as it does today.

In this form there are two switches on the configured download type. In the automatic branch, the first switch sets the request's EstatusAuditaNET to SolicitudSAT.Status.EsperaDescarga and calls SATSolicitudBAL.SetPriority. The second switch calls LaunchDownload with the request Id. Both branches are keyed on TipoDescarga.Descargar_Importar_automaticamente. The configuration enums are being tidied, probably with that member now named TipoDescarga.Automatica. Sibling forms are moving their TipoMonitor checks to TipoMonitor.Automatico in the same way. I only change the case labels and keep the branch bodies exactly as they are. That keeps this a rename and not a change in behaviour.

One risk still needs a look. If the enum's underlying numbers shifted along with the names, configuration values that are already stored could map to a different case. I also need to check whether any remaining references elsewhere still use the old member names. A test should pin down two things for a config set to the automatic type: the request ends in EsperaDescarga with its priority set, and the download is launched for the correct Id.